When the Graph download gets a 401 or 403 and hands the request to the next handler, and that handler then throws, the exception is caught and logged as this handler's own failure, and the next handler is run a second time. Each handler should run at most once per request, and errors from later handlers should not be reported as ours.

Today the call to Next for the 401/403 case sits inside the same try as CreateClient and GraphDownload. The catch logs any exception and calls Next. So if the next handler throws after a refused download, its exception lands in our catch and gets logged by LogHelper.Error as if it were ours. Then Next runs again on the same context, probably against a half-processed request. The cause is only where the call sits: the try covers more than our own work.

I'll keep the try around just our own work and record whether to pass on. The catch sets that to true. Next is called once, after the try. I could instead wrap the inner Next in its own try, but a record-then-act shape keeps one call site and lets errors from later handlers go up to the caller. That is a behaviour change: they are no longer swallowed and logged here. SharepointGraphDownload has the same nested call, so it gets the same fix: a pass-on flag next to its existing exception variable. Tests should check four cases. On 401/403, a next handler that throws is called exactly once and its exception is not caught here. A failure inside CreateClient or GraphDownload is logged and hands off once. Success and 404 never call Next.